Plugins that ask MusicBee to resize its main window get nothing: the window keeps its size and the call reports failure. Calling it with a width and height should resize the main window. Calling it with zero for both should give the window back the size it had before any plugin changed it, so a plugin can undo what it did. Separately, the command entry point reports success for command numbers it does not know. It should report failure for those, so plugins can tell when a command was not carried out.

MB_SetWindowSize has an empty body. A Visual Basic function that falls off the end returns its type's default, so every call returns False and touches nothing. I am giving it a body that runs on the UI thread through MusicBeeApplication.Invoke and works on MusicBeeApplication.MainWindow. A zero-by-zero request means "restore", so the size from before the first plugin resize has to be kept. I hold it in a shared Size field, windowSizeBeforePlugin, with Size.Empty meaning nothing is saved yet. I capture the size only when the field is empty, so a run of resizes still restores the first, pre-plugin size and not an in-between one. A restore applies the saved size only if one exists, then clears the field, so a later resize captures afresh. A zero-by-zero call with nothing saved does nothing. The field is shared and not per instance on purpose: the window is one for all plugins, so whichever plugin restores should undo every plugin's resizes. I return True once the work is done. Other requests, such as a width of zero with a nonzero height, are passed on to the window unchanged.

The command handler's Select covers 1 to 5, and any other value drops out of it and reaches Return True. I add a Case Else that returns False and fix the summary comment to match. Commands 1 to 5 still behave as before. I also correct the MB_AddPanel comment to say the panel covers the window's client area.

Tests should check that two resizes followed by (0, 0) restore the original size, that (0, 0) with nothing saved leaves the window alone, that a resize after a restore captures the new current size, and that an unknown command number returns False.